The print worker in oz.viewer.print no longer builds against the current viewer library. Its page, size, margin and list types do not match what the library now exposes. The report manager's page-count calls no longer match their signatures. The concatenated-page numbering accessor it calls is gone. The bankbook text branch of the 2D-code size calculation depends on option tokenizer types that are not always present. I want the worker to compile again with printing unchanged: the same pages, copies, collation, last-page marking, printed-range text and 2D-code data.

Today the worker holds its print book, its selected pages and its temporary file-name lists as LinkedListK collections. It reads page counts through parameterless GetTotalPages and GetTotalVPages, and through GetTotalHPageAt with only a row index. When concat preview is on, it numbers pages through GetConcatPageIndex. It also uses short names such as OZCViewerPage, CPagePos, Arr_impl, CSizeF and CMargin with nothing in the file that binds them. Each of these now fails to resolve or fails to match the library, so the file does not compile. Callers such as GetPagesPtr on the report structure and the 2D-code helpers already trade in zQuZ lists.

For the lone type names I will add using aliases at the top of the file, next to the existing JString, CUtil and CSize aliases. That keeps the body readable and leaves most lines alone. For the list type an alias will not do, because C# cannot alias an open generic type. So I will write zQuZ<T> wherever LinkedListK<T> appears: the fields, the constructor, GetSelected, the local lists, and the parameters of Make2DCodeBinary and Make2DCodeFile. Those two public signatures have to match their callers, so any code outside this file that calls them or GetSelected still needs a look.

The page-count methods now take a bool. Everywhere the worker counts pages for printing, I will pass false. That matches the GetPageStructure(false) and GetPageComponent(ii, 0, false) calls already in All and SelectedReport, so the counts and the loops over them probably read the same structure. This matters most in All. There, nEnd, the per-row horizontal page count, the collated page count given to SetPageCount, the last-page check (ii equal to the last vertical page and jj equal to the last horizontal page) and the final "start-end" range string must all agree. If they did not, SetLastPage would land on the wrong sheet. The spool-per-collate branch gets the same change.

For the concat preview numbering I will use GetPageNoConcat in place of GetConcatPageIndex. That covers the current-page range and both places that fill printedpages, keeping the plus one. I am assuming the new accessor returns the same zero-based number. The current-page branch reads its page from GetPageStructure(true), unlike the rest, and I am leaving that as it is.

The bankbook text part of Make2DCodeFile builds CVOption_SunbTok and a string tokenizer from option types that are not always available. I will put that part behind a conditional-compilation symbol, and alias those two tokenizer types inside the same guard. Without the symbol the method still adds up the page-file sizes, multiplies by copies and returns the total. The guarded part opens with (nIsTextData & 2) == 1. A bitwise and with 2 gives only 0 or 2, so that test is never true. Leaving the part out of the build therefore should not change any result. The test itself is odd and needs a separate look if the symbol is ever turned on.

A test should pin down the following. All prints GetTotalPages(false) times copies both collated and uncollated. Only the very last sheet is flagged as last. The printed range string ends at the total page count. With concat preview on, the current-page and range jobs report the same page numbers as before. For a 1000-byte page file and 2 copies, Make2DCodeFile still adds 2058, matching its comment.